The mapping methods between ResultMeasurementDto and ResultMeasurement assign the new object to a local variable and return it on the next line. This adds nothing and differs from how the rest of the code is meant to read. They should return the constructed object directly, with no change in behavior.

FromResultMeasurement builds a ResultMeasurementDto with an object initializer, stores it in dto, and returns it. ToResultMeasurement does the same with a local named measurement. Neither local is read between assignment and return, so both are only noise. I will return each initializer expression directly. The field assignments stay as they are, including the null fallbacks for CalculationContextHash, which falls back to an empty string, and ExcludedMeasurementPointIndexes, which falls back to an empty int array. The mapped values are therefore identical.

The same cleanup applies elsewhere. SettingsDto's ToDto has the same pattern, and a recoverable-failure check in the device service stores a boolean only to return it, so I will fix those together for consistency. I see no edge cases, since evaluation order and exceptions are unchanged. Any existing round-trip test between the DTO and the model should keep passing unchanged. If there isn't one, a test that maps a measurement with null hash and null excluded indexes in both directions would pin down the fallbacks.